When a DAMCOPY job fails, for example because its destination folder cannot be written, the error it records is not in the structured form other job errors use. The job should end in Error status, with an error entry naming the application and carrying the failure message, so failures can be diagnosed.

In the copy-to-folder processor, every failure path builds a message in sbError, such as "Failed to Send Files to Folder : ..." in the catch block, "Failed to update DamJob entry", and the XMP embedding failure. Each path then passes that plain string straight to LogError. Other error paths probably pass XML built by PrepareErrorMessageXml, and whatever reads the job record likely expects that structure under JOBERROR. So a copy failure is recorded as text that does not parse into APPLICATIONNAME and ERRORMESSAGE. I'll wrap each of these four LogError calls in PrepareErrorMessageXml, with empty extras and null where no extra data exists. That seems better than changing LogError itself, which other callers may already use with prepared XML. Severities stay as they are: the catch block still logs a Warning.

For the test, I'll point DESTINATIONDIRECTORY at an existing temp file so the copy is forced to fail. Then I'll assert that the job STATUS is "Error", that JOBERROR/APPLICATIONNAME is "DAMCOPY", and that ERRORMESSAGE contains "Failed to Send Files to Folder". Afterwards the test deletes the temp file.